The add-in's code still lives under the PelleRo namespace, while the product is TeamMate VSTO. Every model, form and helper type, including the Settings2 model with its engagements and date lists, is reached through PelleRo.* names. That mismatch confuses anyone reading or extending the code and leaks the old name wherever type names show up. The whole code base should sit under TeamMateVSTO instead, with the same behaviour: settings still load and save the same way, cloning still works, and every form and helper still compiles against the model.

Right now Settings2 is declared in PelleRo.Model and implements PelleRo.Model.ISettings2. It refers to its element types by their full names throughout. Its fields m_Engagements, m_Dates and m_Norlmalisations are lists of PelleRo.Model.IEngagementData or PelleRo.Model.IDateData. The Engagements, Dates and Norlmalisations getters create those lists lazily. DeserializeXml keeps locals of both interface types. Fill builds new lists and clones each non-null entry through ICloneable, then casts the result back to the fully qualified interface. The file also has a using directive for PelleRo.Model inside its own namespace, which does nothing but does no harm.

The need is a consistent rename, not a behaviour change. The rest of the project is moving to TeamMateVSTO at the same time: the Settings model, BookHelper, the test library types, the property-change base class, the OAuth sign-in class, and the forms under Forms.CustomModules, Forms.Sampling, Forms.Scheduler and Forms.Standalone. If Settings2 stayed behind, those files would no longer find ISettings2 or the data interfaces under the old namespace, and the build would break. So this file has to move together with them.

I considered dropping the PelleRo.Model qualifiers, since the types share the class's namespace and plain IEngagementData would resolve. I keep the fully qualified form and only swap the prefix. That keeps the file's existing style and keeps the edit mechanical and easy to review. It also leaves no chance of a short name resolving to a different type of the same name elsewhere. For the same reason I keep the redundant using directive and just rename it, and I leave the comments alone: the notes on Clear running before OnInit, the list getters making Has* true, and Norlmalisations being outside Clear, Fill and the hash code all still hold.

The edge cases are where the namespace leaks out of the C# source. Any string that holds a full type name, such as reflection lookups, type names written into persisted XML, or logging keys, would quietly stop matching. The XML reader in this file works with element names, which the rename probably does not touch, but I still need to check whether any stored settings record a type name. Embedded resources and resx files for Properties and Localization get manifest names from the default namespace. The project's root namespace setting probably needs to change along with the code, or resource lookups could fail at run time rather than at compile time. Files that use the file-scoped namespace form, like PrepareSheetsCVSDesignerForm, need the same treatment as block-scoped ones.

Beyond this file, every using PelleRo.* directive and every fully qualified PelleRo reference has to be updated. That covers calls like the EventLogHelper.CountlyActvity call in MusEvaluationForm, plus designer files, the project's root namespace setting and any scheduler task definitions that record a type or assembly path. A search for any remaining PelleRo text after the edit is the quickest completeness check.

A test should confirm that the solution builds with no reference to the old namespace left. It should load an existing settings XML through DeserializeXml and check that engagements, dates, comments and the format strings come back the same. It should check that Fill still produces separate, cloned lists with null entries kept as null, and that the hash code for the same data does not change. A smoke run of a couple of forms would confirm that localized resources still load.